The headless host leaves NetManager's system configuration unset at startup, so code that reads it probably misbehaves. The UI tree dump also lists children of inactive parents, such as the hidden notification dialog's new title label. The host should load system settings and print only nodes actually visible.

At startup the host reads user.json, from o.userFile or the default under the data folder, into NetManager.Instance().userData. After that it calls voice.Setup() and starts the location coroutine. Nothing fills systemConfigData. I want to load data/system.json into systemConfigData using JsonMapper, right next to the user data, so that it is ready before anything downstream runs. There is no command-line override for it the way there is for the user file. I am keeping it fixed for now. Whether the file has to exist in every deployment of the data folder still needs a look, since a missing file will throw at startup.

Print skips a node only when activeSelf is false. A label under an inactive parent is active itself, so it still gets printed. The hall's NotificationDlg is built inactive and now gets a Title child. Checking activeInHierarchy hides the whole inactive subtree. A test should confirm the dialog's title does not show up in the dump while the dialog is closed.